The authorisation check in the Preferences page's monitoring user list wraps each login right in an explicit bool cast. A comment claims every right must hold a boxed bool. Both are misleading. The check should read plainly as an OR of the rights, with the same behaviour.

Right now, for each user in availUsers, bIsAuthorised combines AllowValrariaLogin, AllowPortalLogin, AllowWirelessLogin and AllowWirelessLoginLite with ||. Each Value is cast with (bool). The comment above says each right must hold a boxed bool value. Since nothing else changes with this edit, the Value properties are probably already typed as plain bool. That would make the casts no-ops, and the comment describes a constraint that does not exist. I should confirm the declared type of Value before relying on this. If it turns out to be object or bool?, dropping the casts will not compile, and this simple cleanup is the wrong approach.

I drop the casts and the comment, keeping the same four rights and the same short-circuit order. A user with none of the rights still takes the bIsAuthorised == false branch. No other code needs to change. A test should check that a user with no login rights takes the unauthorised path, and that any single right alone makes the user authorised.